When the hero's probes hit a steep surface whose angle falls outside every sector, the game throws an exception in Update, because that angle has no runoff distance. Steep surfaces should be handled without crashing, with a sensible ray length instead.

Today `_runoffDistanse` maps the sector angles 0, 30, 45, 60, 330, 315 and 300 to a ray length of 1. `SwitchAngle` returns -1 when a surface angle falls outside every sector, meaning a steep surface. The doc comment already warns that the lookup in Update throws if `_angle` is ever -1. That is the crash: a probe on a steep wall stores -1, and the dictionary indexer fails. I could guard every lookup with `TryGetValue` or make `SwitchAngle` clamp to a nearby sector. Adding a -1 key is simpler. It treats "steep" as its own case, keeps each lookup site unchanged, and uses the same 1f length as the other entries.

The doc comment has to be rewritten to say that -1 is now an expected key. I'd also check whether other code that reads `_angle` treats -1 as a sentinel, since it can now pass through. A test should feed a steep surface through a probe and confirm that Update runs without an exception and uses the 1f distance.